Nothing checks what happens when a town hero like Teddy casts its missile skill in an NPC battle with no enemy standing. We need a regression test proving the cast fires at nobody, logs no errors, and leaves the hero free to fight on, not frozen with its AI off.

The existing battle test pins spell positions, but nothing covers a hero missile cast with an empty field. A cast through GameApp.BattleSystem.CheckSkillTypeAndAddSkill turns off the caster's AIAgent, and something later in the skill's lifetime probably turns it back on. If that step hangs on finding a target, a hero with nothing to shoot would stay disabled for the rest of the battle. Only the test changes here, so what I need is a test that shows this path works and keeps it working.

I reuse the setup helpers from BattleJobTests. I log in with 1000, call InitBattle(3), run the curtain to NextScene.BattleNpc and wait until the Curtain panel closes. Then I create monster 2061 on SideA and cast skill 0 with no attackers spawned. The test asserts that the AIAgent is off straight after the cast and comes back on when the game runs. It also asserts that HeroAttackMissile.targets stays empty and that PlayerLoop.Errors is empty, which catches any null-target exceptions.